The communication helpers leak resources. After an email is sent, the message (with its attachments) and the SMTP client are never released, so attached files can stay locked. The HTTP request path leaves the web response open if reading it throws. Both should release what they hold, whether they succeed or fail.

In the email method, the send sits inside a try/catch that reports failures through exception.HandleException and sets success to false. Neither mailMessage nor client is ever disposed. MailMessage keeps attachment streams open, so the files stay locked until the GC gets around to it, and the SmtpClient connection lingers. I am adding a finally block to that inner try that disposes both, so cleanup runs on success and on a caught failure. That inner try has to be the right scope. Both objects must exist before it, and I should check that neither can still be null when the finally runs.

In the HTTP method, the HttpWebResponse is never closed, and the StreamReader is closed only on the happy path. I am wrapping both in using blocks, which makes an explicit Close redundant. responseString still gets read before the "OK" check. A test should send a message with a file attachment, then confirm the file can be deleted afterward, including when the send fails.